The ring spawner has several gaps that keep a first run from playing through. A player who has not done the tutorial does not start on the tutorial's rings. Nothing reports how many rings are still left to smash. When the medium segment chance is smaller than the easy chance, the level picker gives far too many hard chunks. Spawning the player with no ball passed in and none equipped throws an error. The wanted outcome is that a fresh install starts on the tutorial, segment chances are honoured as written, and a ball always spawns.

Right now `Init` is empty, so nothing starts the tutorial on boot. The chunk picker rolls in the range from 0 to the summed chances. The easy check is right, but the medium check compares the roll against the raw `mediumSegmentChance` and not against easy plus medium. With easy 0.5 and medium 0.3, any roll of 0.5 or more falls through to hard, and medium can only win when its chance is larger than easy's. The spawn path also reads `ball.m_ball` without checking, so a null ball throws.

My fixes are small. In `Init` I call `CreateFTUE()` when `FTUE.GetDone()` is false, so the game opens on the tutorial rings without waiting for some later event. The medium check becomes a running sum, `easySegmentChance + mediumSegmentChance`, and hard takes the rest. That is cleaner than normalising the chances, because the roll already covers the total. For the null ball I add a serialized `m_defaultBall` and fall back to it. The other option, forcing some ball to be equipped first, would move the problem elsewhere. The default still has to be assigned in the scene, or `Instantiate` will get null. I also add `GetRingsLeft()`, which gives `m_ringsInPlay.Count - 1`, clamped at zero. The finish ring stays in the list but is not something to smash, so it is left out, and the clamp covers an empty list.

Other parts of the project depend on this. The player ball asks the spawner for the top ring and checks the tutorial state to decide scoring, and the level manager now runs start, finish and game over. Tests should pin down a few things. A fresh boot reports three rings left on the tutorial, and finishing it shows the start screen with score zero. After Play, level 1 reports nine rings left. A level built twice from the same document gives the same ring layout. A level weighted only toward easy and medium never gets a hard chunk.